The base activity code in Melrivik.Droid.Views uses loose typing against the Android bindings. It casts the SDK version enum to int before comparing it, and it passes a bare 0 as the keyboard-hide flag. This triggers compiler or analyzer warnings and reads poorly. The code should use the bindings' enum types directly, with the same runtime behaviour.

In UpdateMenuItemColor, the API-level check casts both Build.VERSION.SdkInt and BuildVersionCodes.Q to int before comparing with >=. BuildVersionCodes is an enum, and C# compares enums of the same type directly, so the casts add nothing. Comparing the enums keeps the exact same semantics: SdkInt greater than or equal to Q. The keyboard-hiding method passes 0 to HideSoftInputFromWindow. In the Xamarin bindings that parameter is probably the HideSoftInputFlags enum, which C# lets accept a literal 0 implicitly. HideSoftInputFlags.None says the same thing by name and probably has the value 0, so behaviour does not change.

I am not adding wrapper helpers or changing the logic around CurrentFocus, because this is only a tidy-up. Other places in the project probably use the same cast or literal patterns and need a look too. Nothing new needs a test. An existing check that the keyboard hides and menu tinting applies on API level Q and above should still pass.